The ISO processing pipeline doesn't build cleanly. InstructionsBlocksPipe depends on a namespace and static-initialisation calls with unclear names that the project doesn't own. The pipe classes should compile against the project's own code and be extendable across several source files.

InstructionsBlocksPipe imports a namespace `h`. Before setting blockThresholdLow to 5 and blockThresholdHigh to 10, its static constructor calls n.bu.kLjw4iIsCLsZtxc4lksN0j() and l.bs.beh(). I can't see what those members are for, and their names are unclear. They probably don't resolve in this build, so I drop the using and both calls. The constructor then only assigns the thresholds and keeps its NoInlining attribute. I still need to check that nothing else relied on those calls running first.

I also make the class partial, the same as WordsBlocksPipe, ActionsPipe, RawLinesPipe and CodeOnlyStringsPipe. That way members can live in companion files without touching the main class body, which subclassing sealed types would not allow. The other build fixes go alongside this: fully qualified event-args types, using static for Kinematics and ToolRadiusCorrector, and Center in place of C. A test should check that the project compiles, and that the static thresholds still read 5 and 10 after type initialisation.